Saving a panel process in the extraction central shows "Não foi possível salvar o registro!" at the wrong times, probably after saves that actually succeeded. Opening an execution log that cannot be loaded stacks two warnings, ending with a misleading "Tarefa ainda não possui Log.", and after those early exits the log viewer stops opening. Errors should be accurate, and logs should reopen normally.

After ApplyChanges returns, the save path shows the error and clears _procesTask when fShowMessage is true. It reads as though the flag passed by reference comes back true when the changes were applied, so the check is probably inverted. I will flip it so the error and the _procesTask reset happen only when the flag is false. Before relying on that, I still need to confirm in ApplyChanges what the flag means.

The log handler has two early exits that leave _procesLog set. One is when the sender is not a GridView. The other is when there is no log. _procesLog looks like a guard against re-entry, so it probably blocks every later attempt to open a log. Both exits should clear it before returning. In the no-log branch, the general "Tarefa ainda não possui Log." message also shows unconditionally after the more specific warning, so I will drop it. Tests should cover three things: a failed apply shows the error once, a successful apply shows nothing, and after a missing-log exit a second open runs with a single warning.